The usr_sales user control does not build because several members are declared more than once across its partial class files. Each member should exist once, with its defaults kept, and host forms need to be able to subscribe to the copy, customer/sub-account and POS-import events.

Right now usr_sales declares the same members in more than one partial file. Commision_Method appears once with a Before_Vat initializer and again, bare, with a doc comment next to the Load handler. The same kind of doubling affects check_stock_before_sales, Currency_Format, isLoading, ClosedStatus, dst_doc, dst_data, Supp_Cust_Code, the CostMethod enum and a combined WithEvents line. VB rejects these duplicates. I keep the copies that carry initializers: check_stock_before_sales = False, Currency_Format = Code.Currency_Format, and Commision_Method = Before_Vat. The bare copies would silently drop those defaults. I move the "Set during Load" comment onto the surviving Commision_Method. Rate_ChangedEventHandler probably goes too, though I still need to confirm nothing references it.

Copy_Finished, Cust_Subb_Changed and ImportFromPOSBill are declared Private, so no container can handle them. I make them Public, matching RefreshGrid and NetAmountChanged. A test should check that the project compiles, that a new usr_sales reports Commision_Method as Before_Vat before Load, and that an external handler actually receives ImportFromPOSBill.